The MySQL settings panel can keep a stale "connected" state. If a database link test succeeds and the password is then changed to a wrong one, the next link test reports the error, yet the panel still counts as connected and its input check passes. Separately, pressing "create new database" with an empty server or user box shows the "must not be empty" message but then carries on instead of stopping there. Both should be fixed, and the tests should drive the panel's real buttons, as a user would, rather than calling the click handlers directly.

In the link-to-database handler, IsConnected is only ever set on success. Nothing clears it when a later attempt fails. So a good test followed by a bad one leaves IsConnected true, and ValidateInput, which trusts that flag, accepts settings that no longer connect. The current WrongPasswordIsReportedAndRefused test misses this because it begins from a fresh panel, where IsConnected is already false.

The fix I prefer is to set IsConnected to false at the point where the handler commits to a real attempt: just after it disables btnTestMysqlLinkToDatabase and before it builds the connection string. A successful open then sets it true again, and any failure leaves it false. The other option is to clear the flag in every error branch, but that is easy to miss when a new branch is added later. Resetting it once up front means only a test that actually opens the connection counts.

The create-database handler has a related gap. GetMysqlConnStr shows "数据库服务器和用户名不得为空！" and returns an empty string when the host or user box is empty, and its comment says it leaves the fetch button enabled and lets the caller continue with that empty string. btnCreateNewMysql_Click does not check the result, so it goes on with no usable connection string and probably shows further prompts or messages. I will make it return straight away when the string is empty. That path never disabled the button or set the wait cursor, so nothing needs restoring. I will update both doc comments to say that the caller stops.

In the tests, the Click helper currently goes through Ui.Call with a handler name, which skips everything a user actually meets: whether the button is visible, whether it is enabled, and whether it is wired to that handler at all. I will switch it to Ui.Click with the button's control name, so every call site passes "btnMysqlTestConnect" and similar names instead of the _Click names. The same applies in the editor test that calls the link handler on a second panel. Performing a real click probably needs the control to be laid out and visible. That is why the constructor gives the window a definite ClientSize and docks the panel to fill it before showing it. Whether Ui.Click looks controls up by name in exactly this way is something I still need to check.

For the stale-state bug, I will rename the test to WrongPasswordIsReportedAndRefusedAfterAGoodTest and start it with a successful direct-input link to "mysql". Only after that does it set the wrong password. The existing assertions then carry the regression. The list fetch still reports "错误" and leaves the list empty, and the link test still reports an error. IsConnected must be false, and ValidateInput must show exactly one message and return false. Before the fix, the IsConnected check is the one that fails, and the ValidateInput check after it is never reached.

For the create path, I will extend CreatesANewDatabaseAndSwitchesToItsName after it drops its scratch database. It clears mysqlHost and asserts that clicking btnCreateNewMysql shows exactly the one "must not be empty" message and nothing else, so no database-name dialog appears. The test compares the whole list of shown messages rather than using Contains, so any extra dialog caused by running on with an empty connection string makes it fail.